The print path in this form hands the report viewer and external print programs the temp printing folder spelled in lowercase. The project's other spellings use "Printing", so this one should match. The folder should be named the same way everywhere so that folder-name checks and displayed paths agree.

After the temp folder is filled, this handler passes CheckforSlash(g_RootData) & "_Temp\printing" in two places. One is GarraNo.Form1.ReportPath, for the generic report. The other is the argument to Process.Start, for a program picked from strReportFolder. The code that fills that folder probably spells it "Printing". On Windows the two spellings reach the same folder, so this is mainly about consistency. Still, any exact string comparison, or a receiving program that checks the folder name, would see a mismatch.

I am only fixing the casing of the literal in both calls and leaving the surrounding logic alone. A similar print handler elsewhere gets the same fix, and other folder and file literals in the project are having their casing changed too, some of them toward lowercase. A test should confirm that both the viewer and the launched program receive a path ending in "_Temp\Printing". It should also confirm that this path equals the one used when the folder was filled.